When the game boots and takes its song list from the server, a new song that was already cached on the phone shows up twice in the list. Separately, the Facebook id the server returns at sign-in is dropped instead of kept with the local user.

In the sign-in handler, the user's params are copied onto User.main (email among them), then saved with saveUserData, and local records and purchased balls are pushed to the server. facebookId is never copied, so the saved user lacks it. I'll copy it the same way email is copied, only when the key is present, so a reply without it leaves the current value alone. Other code that reads the field still needs a look.

In the song-list refresh, SongData.loadNewSongsCached runs before serverSongList is added to SongData.songList. It probably skips songs already in the list. Run before the server songs are in, a cached song the server also sends gets added twice. Running it after AddRange, and before sortSongList and checkToReorderSongs, gives one row per song. A test should seed a cached new song the server also sends and check it appears once.